The color function settings code has a misspelled local variable name, `binaryFomatter`. It appears in both the method that serializes a ColorFunction to XML and the one that reads it back. The typo makes the code harder to read and search, so the name should be spelled correctly. Serialization behavior must stay exactly the same.

The problem is in two places. ConvertColorFunctionToXmlElement creates a BinaryFormatter in a local named binaryFomatter and uses it to serialize the ColorFunction into a MemoryStream, which is then Base64-encoded. The reading method does the reverse: it sets a ColorFunctionBinder on its own binaryFomatter local and deserializes the decoded bytes. Both locals carry the same misspelling. Anyone grepping for "formatter" misses them, and a reader stops to wonder whether the odd name means something.

The fix is a rename to binaryFormatter at every use in both methods: the declaration, the Serialize call, the Binder assignment, and the Deserialize call. Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change. The stream handling, the Base64 conversion and the binder stay exactly as they are. This is purely cosmetic, and the only real check is that the project still compiles. An existing round-trip test of saving and loading a ColorFunction, if there is one, should pass unchanged.